Many places that spawn prefabs from Resources still cast the result of Instantiate to GameObject, either with "as GameObject" or a "(GameObject)" prefix. Because Resources.Load<GameObject> already returns the right type, these casts are noise. Remove them so the spawning code reads cleanly and consistently across the project.

In SetDetailGearInfoGUI, the DetailGearInfo prefab is loaded with Resources.Load<GameObject>, passed to Instantiate, and the result is cast with "as GameObject" before .transform is read. The cast does nothing useful. The generic Instantiate overload gives back the same type it was handed, so it already returns a GameObject. The extra parentheses and cast only make the line harder to read. Dropping the cast leaves the behaviour unchanged. The parenting, localPosition and localScale setup after it is not touched.

The same pattern shows up in many files, in both cast styles: CollectionViewGUI, the DuelX menu code, the scenario classes, and ProvidenceIonCanon. I'll strip all of them together so the codebase stays consistent. One case needs care. Scenario192 uses the non-generic Resources.Load with "as GameObject" on the inner call. That inner cast has to stay, because it is what makes the generic Instantiate overload apply. Only the outer cast comes off. CollectionViewGUI instantiates _cellPrefab, so I should check that field is declared as GameObject. Otherwise the outer cast is still needed.

A compile check is the real test here. I'd follow it with a quick look that each popup or effect still gets parented and shows up as before.